The generated protobuf reflection classes in the RALREVAN.WB world-builder data no longer build against the current Google.Protobuf runtime. Each file descriptor setup passes type metadata using a runtime type name that the library does not provide. These files need to build again with the same message registrations, so world-builder persistence data can still be serialized and loaded.

In this reflection class, the static descriptor setup calls FileDescriptor.FromGeneratedCode with the serialized descriptor bytes, one dependency descriptor (PlayerMarketSaleInfoReflection.Descriptor), and a tree of pbr::GeneratedCodeInfo objects. The root has no types of its own. Under it are two children, NPCWorldManager_WorldBuilderData with "HomeworldData" and PersistentData_WorldBuilderData with five property names. The runtime probably names this metadata type GeneratedClrTypeInfo, with the same constructor shape of CLR type, parser, property names, and then oneof, enum and nested-type slots. Under that assumption the GeneratedCodeInfo references fail to compile. I still need to confirm the exact name against the referenced Google.Protobuf assembly.

The smallest fix is to rename the type in place and leave the arguments as they are. The type, parser, property-name order and the three trailing nulls must stay identical, because property names bind to fields by position. Regenerating all the files with protoc is another option, but it could reorder or reshape code across files. The same rename has to go into every sibling reflection file, including BuildingUpgradeTracker, WorldSurfaceManager, ProductionStructure, ResourceOrderBoard and TimedCargoShipment. A test should build the descriptor for each file, check that every message type is registered, and round-trip a populated PersistentData_WorldBuilderData to confirm the fields still map correctly.